When the viewport is scaled, partial redraws of dirty rectangles land pixels slightly off from where a full-screen redraw puts them. This leaves visible seams and misaligned edges around updated areas. A partial redraw should produce exactly the same pixels as a full redraw inside the dirty regions.

Today, when the clip is finite, the redraw takes the union of the dirty rectangles (unionClipRectsTL to unionClipRectsBR) as a new world source. It converts that union to screen space with RenderSystem.WorldToScreen and draws worldLayers with that sub-rectangle mapping. Under scaling, the sub-mapping rounds on its own, separately from the full source-to-destination mapping. Its pixels can therefore be shifted or stretched by a pixel compared with a full redraw, which produces seams. I'm dropping the special case and always calling worldLayers.Draw(target, source, destination). The clip region already restricts output to the dirty rectangles, so drawing through the whole mapping costs only culled pixels and gives identical placement. The empty-clip guard stays.

One more issue is that rounding can still push a scaled image's edge a pixel outside the converted clip rectangle. So WorldToScreenClamp inflates its result by one pixel before intersecting with the viewport, and that needs a look at its other callers. A test should compare a partial redraw against a full redraw at a non-integer scale, pixel for pixel, inside and along the edges of the dirty rectangles.